The click-handler classes on MainPage have unreadable names: a hashed nested static class holding classes whose names encode their position in the element tree, such as __PagΞ0_GriΞ0_BorΞ0_GriΞ1_But_Cli_Click_Handler. Nobody reading the page code can tell which button a handler belongs to. They also cannot safely edit the page layout when names are tied to tree position. I want these handlers to carry names that say what they do (boot drive firmware, about, settings, firmware). Behaviour must stay exactly the same.

MainPage has a private static nested class with a hash-like name. Inside it are four sealed handler classes. Each takes a ManagedWeakReference to the owner, and its Invoke forwards to OnBootDriveFirmware, OnAbout, OnSettings or OnFirmware on the page, if the page is still alive. The weak-reference forwarding is fine. The problem is naming. Each class name spells out a path through the element tree (Page, Grid, Border, StackPanel indices) and is built from the Ξ character. The names cannot be read, and they look tied to a layout that may change. Why the names take this form is unclear. What matters is that they are unmaintainable.

I'll rename the container to ClickHandlers and name each handler after the method it calls: BootDriveFirmwareClickHandler, AboutClickHandler, SettingsClickHandler and FirmwareClickHandler. The constructors and Invoke bodies stay the same. I'm keeping the nested-class-with-weak-reference shape instead of switching to lambdas that capture this. A lambda subscribed to Click would hold the page strongly, and the current design seems meant to avoid exactly that.

The construction sites have to change too. These are the ApplyXamlHandler callbacks for each button, where the handler is created and handler.Invoke is attached to button.Click. They need the new type names, and nothing else in them changes; the Settings button's visibility binding and tooltips stay. I should also search the project for any other use of the old names. A test should check that clicking each button still reaches the matching On* method. It should also check that a handler whose page has been collected does nothing.